Tapping the story quest HUD opens a list of story quests in the task details dialog, where the next quest can be started. That list should not open from the HUD. Story quests should be handled only through the HUD's speech bubble collect button, and tapping the HUD itself should do nothing. The collect flow must stay intact: the 25 jewels reach the bank, and city goals keep working as before, including turning away an unfinished goal. The quest tests should describe this flow rather than the old one.

Right now `StoryQuestDriver.OnClick` calls `KrakenScreenController.Instance.ShowDialog<TaskDetailsDialogController>` with `QuestType.STORY_QUEST` and its type name, so pressing `StoryQuestHud/content` brings up the story list. The doc comment on it says quests are started and collected there. Collection already works through `OnCollect` and the speech bubble, so the dialog is the only way in to starting a quest from the HUD.

I'm keeping the `OnClick` override and leaving its body empty rather than deleting it. I don't know offhand what `BaseQuestDriver.OnClick` does, and it might still open something. An empty override makes the tap a no-op no matter what the base does. The doc comment goes too, since it describes behaviour that no longer exists. I'm not touching `OnCollect` or the city goal driver.

In the quest test, the steps that press `StoryQuestHud/content`, press `startButton`, list, and press `dialogBackButton` all go. Without the dialog, the back button press has nothing to act on, so the script moves straight from the collect list to `CityGoalHud/content`. With the steps go the `StoryList` constant, the "The Harbour Watch" subtitle check, the start-button absence check, and the assertion on `start_story_quest/ 200`. The test name and comment drop "started". `After` probably still serves the city goal assertions, so it stays. What the test still pins down: the "25" jewel pool text, `bankAccountAmounts = {"2":175}`, collect_story_quest_rewards returning 200, and collect_city_quest_rewards returning 200 and then 400 for the unfinished goal.